Field completion after a dot decides privacy by a per-field mutator flag and the field's owner. The result is that the wrong fields show up. Private fields are the ones whose names start with an underscore. They should be offered only when the cursor is inside the type being completed, and other fields should always be offered.

Today the filter in field completion keeps a field when `f.mutator` is false or when `InsideType(analysis, f.Owner, replace.Start)` holds. That ties privacy to the mutator flag, not to the naming rule. A field that isn't a mutator is never hidden, even if its name marks it as private. A mutator field is checked against `f.Owner`, and that may not be the type whose shape we are completing. What I want is for privacy to follow the name: a field is private when `f.Name.StartsWith('_')`. Such a field is visible only when the cursor sits inside `shape.Name`, the type being completed. That matches the comment's "private fields show only inside their owner" from the point of view of the shape.

The rest of the pipeline stays as it is. Ordering still uses `Analyzer.SameStructure`, and the stable OrderBy keeps declared order. The item building doesn't change, and neither does the later loop over `shape.Kind` and `shape.Type`, where declared fields hide catalog ones. One edge case needs care: `shape.Name` may be null for shapes that have no declared type. In that case I expect `InsideType` to fail, so underscore fields are hidden, though I still need to confirm that. I want tests that pin down these cases: an underscore field offered inside its type but hidden outside it, and a non-underscore field offered everywhere.